The directory filter summary in the backup overview puts a ", " between the include and exclude lists in the wrong cases. It can add a dangling comma or leave the two lists run together. The summary should place the separator only when both an include part and an exclude part are present, so the text reads cleanly.

The converter returns the "no filter" text early when both DirectoryIncludePatterns and DirectoryExcludePatterns are empty. Otherwise it appends the include patterns as "+ {0}" items, then a ", " separator, then the exclude patterns as "- {0}" items. Right now the separator is gated on DirectoryIncludeWildcards.Count > 0. That is a different member from the two pattern arrays actually being printed. Whether it stays in step with DirectoryIncludePatterns probably needs a look. Even if it does, the check only covers the include side. With includes but no excludes, the summary ends in a trailing ", ".

The separator belongs between two non-empty parts. So I want to test DirectoryIncludePatterns.Length > 0 && DirectoryExcludePatterns.Length > 0, the same arrays the early return and the ToString calls already use. I could instead append conditionally per part or join only the non-empty pieces, but the one-line condition keeps the existing structure. A test should cover four cases. Include-only and exclude-only each give no comma. Both lists non-empty gives exactly one ", " between them. Both empty still gives the "no filter" text.